This general helper file has redundant noise that makes it harder to read. The checksum loops cast values to int that are already implicitly convertible. The encoding helpers allocate byte arrays that are immediately overwritten. Some return and assignment statements cast to byte where the value already fits. I'd like this cleaned up as a pure tidy-up, with checksum and encoding results exactly as they are today.

In both checksum routines (the verifier that compares against `checksum` and the one that returns `256 - (byte)hesap`), each element is cast with `(int)` before being added to `hesap`. The element type already widens implicitly to int, so the cast adds nothing. In the ISO-8859-9 helpers, `encoded` is first set to `new byte[data.Length]` or `new byte[1]` and then replaced by the result of `GetBytes`. That allocation is wasted and suggests a size that is never used, so I'll assign the `GetBytes` result directly. The character helper's catch returns `(byte)0`, but a literal 0 converts implicitly to the byte return type. In the `_SatirNo` setter, `value` is probably already a byte, matching the field, so `(byte)value` is redundant. I'll confirm the property's declared type before dropping the cast, because if it were wider, removing the cast would not compile.

None of this should change behaviour. The byte truncation in `(byte)hesap` stays, and so do the try/catch and error-message paths. The existing failure-returns-0 ambiguity is outside this tidy-up. A test should pin the checksum output and the validation result for a few known buffers, including sums above 255. It should also check that the encoding helpers return the same bytes for Turkish characters. Related cleanups, such as replacing -1 with `Timeout.Infinite`, belong with the other files.